The examination document pack control still imports the `pal` namespace and names the visit-log type through it. The visit-log type no longer lives in `pal`, so the control should stop relying on that namespace, compile cleanly, and keep showing visit status as before.

Today the control imports `pal` and passes `typeof(pal.oMedicalPatientVisitLog)` to `xData.GetTypedByCriteriaSpecific`. The foreach variable already uses the short name `oMedicalPatientVisitLog`, so only the import and the qualified `typeof` depend on the namespace. Once the type resolves without `pal`, probably through the existing `framework_business` or `framework_library` imports or the global namespace, those two references are the only part that breaks. I'll drop the import and use the short name in `typeof`, which makes it match the loop variable. I won't add an alias to keep the old path working.

The `"pal_"` argument is a table prefix string, not a namespace, so it stays. I still need to check that exactly one `oMedicalPatientVisitLog` is visible, because a second one would make the short name ambiguous. I should also search the rest of the file for other `pal.` qualifiers. A test should pin down that the visit-log query by `surfaceItemId` still returns typed rows ordered by `signInDate DESC`. It should also confirm the status is still "In Progress" when the sign-out year is after 1900 and "Pending" otherwise.